An attack hit window that has no weapon cube of its own, such as an unarmed strike, breaks AnimationController. Any place that switches hit cubes off, like changing animation, transforming or a general shutdown, runs into the missing cube. Animations should be able to mix cubeless windows with armed ones and still change state cleanly.

Right now every loop over currAnimInfo.arrHitWnds assumes gobjWeapon is set. It calls SetActive(false) on it directly in three places: the transformation branch, the "Desliga ataques" pass when switching to newAnim, and the method that turns off all cubes for the current animation. A HitWindow built with a null weapon makes each of these throw a null reference, so the player gets stuck mid-transition. The fix I want is local: in each loop, skip any window without a cube. In the newAnim pass I put the guard at the top with a continue, so KeepCube and the NextAttackInfo handling never touch a null cube. I prefer this to requiring a placeholder object, because a cubeless window is a legitimate way to describe an unarmed hit.

Other code that reads gobjWeapon, such as whatever switches cubes on when a frame range starts, probably needs the same check. I still need to look at that. For tests, the test scenes should get a helper that builds an unarmed window active over frames 0 to 10. One test puts it beside an armed window in combo1 and fires a beam. Another puts it on idle and transforms, checking that control still passes to the other character.